The article edit dialog no longer builds against the reorganised solution. Article code now sits under a PageContent namespace, and the skinned controls come from the extended controls library. The dynamic dialog part interfaces were renamed and extended, and the paragraph column dialogs have already been moved to the new shape. This generation also has no ghost (inherited) articles, so the ghost indicator has nothing to show. I want the dialog to compile and to keep working as before: editing, live field changes, auto-save and restore, and a preview button for existing articles.

Today ArticleEditForm imports the old NorvoFen.Main.Articles namespaces, the SolsaRel skinning and UI updating namespaces, and a QuickTempGeneration namespace for the preview renderer. It also implements IDynamicDialogPartOwner and IDynamicDialogPartOwnerForm with their old member names. The paragraph column dialogs have already been updated, and they show what those interfaces expect now. IDynamicDialogPartOwner.OwnerForm becomes OwningForm. There is a new AdditionalConfigurationInformation property. NotifyControlValueChanged takes an extra isLive flag. ControlValueLiveChangingController.HandleControlValueChanged no longer takes the control argument. ReadControlData needs an AdditionalExchangeOptions instance. I will follow those same shapes so the article dialog matches its siblings.

On the form side, IDynamicDialogPartOwnerForm now exposes a Control named OwnerControl instead of a Form named OwnerForm, and CanAdjustControlHeight instead of CanAdjustFormHeight. Returning this still works, because the form is a Control. I keep the body of the height property as it is and change only the member name. For AdditionalConfigurationInformation I return a fresh default DynamicDialogPartConfigurationInformation, as the paragraph column editors do. In NotifyControlValueChanged I accept isLive but don't use it yet. The live-changing context still carries Article.ID and the Article context type.

The larger decision is about the GhostIndicatorController. It is created in the constructor and wired in the Article setter: Connect, the Unghost and EditOriginal handlers, and CheckAdd calls from MinHeightOfHostControlSet and Shown. It is also called after the template dialog closes, and it feeds the quick preview visibility check. Since there are no ghost articles in this generation, I could keep the controller and let it stay inactive. But that keeps a dependency on code that no longer fits, and it keeps the CancelAndEditOriginal path that can never fire. So I remove the field and every use of it, and leave a short comment in the setter explaining why nothing is connected there. tempControl.Connect still runs only when HasEverConnected is false. The template dialog callback still calls SetItemTemplateNew and PerformUpdateUI before checking WantRestore.

Preview is the other point. Without the ghost check and the QuickPreviewPageRenderer reference, buttonQuickPreview becomes visible whenever the article is not new. The paragraph column dialog still calls QuickPreviewPageRenderer.EnqueueGenerate, but this form will no longer rely on it. Instead I give it a private NotifyNeedUpdatePreview that calls FillControlsToItem, stores the article, and runs AppCommandTypes.BuildWebsiteCurrentPage through UICommandRoutingEngine.Current. The command gets the article and OutputFlavor.LocalPreview as arguments. DoPreview simply delegates to it. This rebuilds the current page, which is probably slower than the old quick temp generation, but it uses a path that exists. I still need to check that the BuildWebsiteCurrentPage handler actually reads the "article" and "outputFlavor" keys. I also need to check whether anything outside this file called IDynamicDialogPartOwnerForm.NotifyNeedUpdatePreview on this form, because a private method does not satisfy that interface member.

The remaining edits are mechanical. I move the namespace to NorvoFen.Main.PageContent.Articles.ArticleDataInputsDedicatedDialogs.Normal. I replace the imports, adding CommandRouting, CommandRouting.Core and Rendering.Flavoring, and I drop RuntimeApp.App and the self-referencing dialog namespaces. The fully qualified MyCheckEdit and MyHyperLinkEdit types in the IAdvancedArticleSettingsHolder members move to the NorvoFen.ExtendedControls.Core.Skinning namespaces. I haven't checked whether advancedArticleSettingsControl still has NotifyUnghost; nothing here calls it any more.

For tests, I would open an existing article and confirm the preview button shows, while for a new article it stays hidden. Pressing preview should store the article and trigger a current-page build with the local preview flavor. Changing a style field should still reach the live-changing controller with the article context. GetValueForKey should return the control value. Choosing a template followed by restore should still restore the saved state.